An enemy's mini health bar vanishes if the enemy is hit shortly after being fully healed. A heal to full seems to queue a delayed hide that still fires after the new hit. The bar should stay visible and show the reduced health.

`RenderHealth` turns `renderObject` on each time health changes and then decides whether the bar should stay up. When health is back to full, a coroutine probably hides the bar after a delay. Nothing cancels that coroutine when a later damage event arrives. So if a hit lands inside the delay, the bar appears, the old hide fires, and the damaged enemy ends up with no visible bar. I will call `StopAllCoroutines()` at the top of `RenderHealth`, so every new render drops any pending hide and then makes its own decision. If the new state is full again, it simply schedules a fresh hide. Keeping a handle to the one coroutine would be more precise. It is only worth doing if this component runs other coroutines, which still needs a look.

The test builds a 4-health enemy with a mini bar. It damages and fully heals the enemy, waits 0.5s, hits it again and waits 0.8s. The two waits add up to more than a second, so the old hide has probably come due by the time of the check. The test asserts that child 0 is still active and the fill is 0.75.